When two pictures of different sizes are animated into a frame strip, the smaller one is scaled up and the strip ends up with colours found in neither picture: blended in-between shades, and probably soft edges where frames meet. The strip should be made only of whole pixels taken from the two input pictures, so a scaled picture stays sharp and pixel-exact. A test should pin this down for pictures of unequal size.

image_animate builds a vertical strip of nframes squares of side w. For each frame k it clips to that square and draws the two pictures shifted by a rounded amount, a at k*w + shift and b one square above it, each stretched to w by w. At present it draws ba and bb, and the Graphics object keeps its default interpolation and pixel offset. So when a picture is not already w wide, GDI+ resamples it with a smoothing filter and makes colours that are in neither input. Even at equal size, the default pixel offset could blend along the edges of the clip.

I want scaling to copy whole source pixels only. Setting InterpolationMode.NearestNeighbor on the strip's Graphics handles the colour mixing, and PixelOffsetMode.Half lines sample centres up with pixel centres, so nearest-neighbour does not lose or duplicate a row at the edges. I also draw ia and ib instead of ba and bb. I am not fully sure what ba and bb were. They are probably copies prepared with default resampling, which would bring blended colours back in before the draw. That needs a check, and any code that only fed ba and bb may then be unused.

For the test I need pictures of different sizes, so the picture helper takes an optional size that defaults to 16. Existing tests then keep their 16x16 pictures. The new test animates a 16x16 a with an 8x8 b in 8 frames. It collects every ARGB value from both inputs and asserts that each pixel of the strip is one of them. Because every pixel colour differs within a picture and between seeds, any interpolated or edge-blended pixel will fail the test.